Logging a fueling fails or stores wrong numbers when the phone's culture writes decimals with a comma, as Hungarian does. The quantity, price and odometer values go into the fueling request formatted in the current culture, so "12,5" reaches the API instead of "12.5". These numbers should always be sent in a culture-independent form, as latitude and longitude already are.

PutFuelingAsync builds its query string by interpolating doubles. lat and lon are already formatted with CultureInfo.InvariantCulture. quantity, price and odometerValue are not, so they pick up CurrentCulture. Under hu-HU, or any comma-decimal culture, they become "12,5". The server then either rejects the value or misreads it. unitId and stationId are ints, so they have no decimal-separator problem. The date goes through GetInHUISOFormat, which I leave alone. The string fields already pass through EscapeQueryValue.

I'll call ToString(CultureInfo.InvariantCulture) on each of the three doubles, matching how lat and lon are handled. I could switch CurrentCulture around the call, but that's global state, and the per-value formatting is already the pattern here. Other request builders in this class that interpolate doubles probably have the same fault and need a look. A test should set CurrentCulture to hu-HU, build a fueling request with fractional quantity, price and odometer values, and check that the URL contains dot decimals.